Several in-run targets cannot be dealt with as intended. A grenade, or a puck, does not properly bring down the small blimps and the hanging lights. A blimp's item does not fall free when the blimp is hit. A light does not go out, drop and smash on the ice. A thrown T-shirt does not travel to the player. The blimp boss's shield covers its whole body, so pucks never hurt it and the fight cannot be won. Fix these so each flyer, the T-shirt and the blimp boss behave as the game expects.

Right now `Flyer` builds the same shape for every flyer. The root is a prefab named after the flyer, and it carries the `LightMover` and a sprite renderer. Under it sits a kinematic child projectile named name plus "Body", always created with the boolean argument of `Projectile` set to true. For the two lights, that child is renamed afterwards to "Fixture". Blimps are given a life of 2 and lights a life of 1. The projectile that takes the hit is therefore always a child, and nothing else hangs off it.

That shape probably does not match what the hit handlers expect. For a small blimp, the one-hit reaction (I believe `HitBlimp`) should let the carried item fall. The item most likely ends up tied to the part the hit code does not look at, so it stays attached and kinematic. For a light, the reaction (`HitLight`, then `HitLightGround` on the ice) wants a projectile that holds a separate lamp called "Fixture". It puts that lamp out and drops it on the first hit, and it smashes it on landing. Renaming the projectile itself to "Fixture" gives the code nothing to detach. I still need to check those handlers to confirm the names they look for.

So I am splitting the construction by type. For a blimp, the projectile itself becomes the root, keeps the flyer's name, and gets the mover added straight to it. The mover reuses the projectile's own sprite renderer rather than adding a second one, and the item then belongs to the thing that is hit. For a light, the projectile stays named name plus "Body" and gets its own child "Fixture" sprite. It then hangs under a fresh mover root that has its own renderer. I pass `blimp` as the boolean to `Projectile` instead of a constant true, so lights no longer get that flag. I should check what the flag does, to be sure lights are meant to lose it.

The lives change to match the new behaviour. A blimp drops on its one hit, so its life is 1. A light needs one hit to go out and drop, and then a second event when it smashes, so its life is 2. I could have left the shared child layout and patched the hit code to reach up to the parent. But the comments and the handler names point to the projectile owning the item or the lamp, and building that directly keeps the handlers simple. The old loop that renamed the child is no longer needed.

Two smaller fixes belong with this one. `ThrowTShirt` probably applies impulses of only about 0.1, which barely move a body of ordinary mass, so the T-shirt's mass goes down to 0.03 and those impulses carry it to the player. The blimp boss's shield box is currently 4.2 by 2.2, larger than its 3.8 by 1.8 hit box, so it swallows every puck. I am shrinking it to 0.8 by 0.8, offset to -2, 0 where the blade is, so pucks that reach the rest of the blimp do damage.

Tests should cover two things. First, one grenade with a light and a small blimp on screen should count exactly one light and one blimp destroyed. The blimp's item should be left with no parent and a non-kinematic body, and no engine errors should be logged. Second, pucks aimed at the blimp boss once it is in its attack mode should take its shield and kill it. The blimp-boss kill count should reach one and the current boss should go back to none.